Cost centre allocations in the generated Tally XML come out swapped. The sheet's COST CENTRE value lands in the CATEGORY tag and the COST CATEGORY value lands in the cost centre NAME. Tally then either rejects the voucher or books the amount against the wrong centre. Every converter should put COST CATEGORY in CATEGORY and COST CENTRE in NAME.

Right now the allocation block is written only when the row's "COST CENTRE" cell is non-empty. Inside it, CATEGORYALLOCATIONS.LIST/CATEGORY gets currentRow["COST CENTRE"] and COSTCENTREALLOCATIONS.LIST/NAME gets currentRow["COST CATEGORY"]. The comment above the block even describes this crossing as if it were intended. That is backwards for Tally, where a category groups centres and NAME identifies the centre itself. The fix is to swap the two column reads and correct the comment. The guard stays on "COST CENTRE", because the centre is what has to be present for an allocation to mean anything. A row with a centre but no category then writes an empty CATEGORY, which probably needs a look but is no worse than today.

The same crossed block appears in several other converters, so each of them gets the same swap. That keeps all voucher types consistent. A converter test should fill both cells with different values and assert that CATEGORY equals the category and NAME equals the centre.